After a compile, sheet entries still report whether they are harness objects, and whether their harness type is inferred, only from their own harness type field. Whatever the compile works out from their connections is ignored. The entries should report the compiled values, so anything reading them sees the same answer the harness calculator gave.

Today the three `Calculate` overloads, for port, sheet entry and harness entry, return named tuples with fields `harnessType`, `harnessTypeIsFromConnection`, `isHarnessObject` and, for the first two, `harnessColor`. The sheet entry's `GetState_HarnessTypeInferred` and `GetState_IsHarnessObject` compute their answers from the entry's own harness type. So an entry with an empty type that takes its type from a connected harness never reports what the calculator found. I am giving the entry nullable overrides with `SetState_HarnessTypeInferred` and `SetState_IsHarnessObject`, which the compile sets. When no compile has run, the getters keep falling back to the old computation.

The compile code will copy tuple fields straight into those states. I am renaming the tuple elements to `HarnessType`, `IsInferred`, `IsHarnessObject` and `HarnessColor` so they are PascalCase and read like the state names. I prefer this to adding mapping code at every call site. Callers that deconstruct by position are unaffected, but any that read the old element names need updating. The compile step that calls the setters is probably among the other changes and still needs a look. A test should compile a sheet entry with an empty own type that is connected to a harness, and check that it then reports inferred and harness object. It should also check that an uncompiled entry still uses the fallback.